The test suite reads the example ads configuration for com.examplestudio.game.A from disk in more than one place. The shared test base serves it in its constructor, and the boot-and-ads tests keep their own private copy of the same file for comparisons and as a base for altered configs. Small animation-lookup helpers are also duplicated across test classes. The example config, and the helper for reading which animation is playing, should each be defined once and shared by every test class. That keeps the tests consistent when the file or helper changes.

Today BootAndAdsTests has a private static Config field that reads ads/com.examplestudio.game.A.json from AppContext.BaseDirectory. The World constructor reads the same path again to Serve it. The tests then compare PlayerPrefs "AdvertisementInformation" against Config, build a modified config with Config.Replace, feed it to Load, and seed the cached preference with it. These two reads have to agree. If either path changes, the tests could quietly drift apart.

I'll move the read into World as a protected static readonly ExampleConfig. The constructor will Serve that string, and BootAndAdsTests will use it in every place it used Config. Making it protected and static keeps it read once per test run and visible to every subclass. Each test still gets its own Serve call, because the constructor runs per test. Because strings are immutable, a test that calls Replace gets back a new string and cannot change the shared one.

While I'm in World, I'll add a protected static Playing(Component) helper that returns the name of the animation on track 0, or null when nothing is playing. BoardTests has a private version of it. ServiceTests has a Current helper that dereferences the entry without a null check. The shared helper replaces both. ServiceTests' own audio-counting Playing() then clashes in name, so I'll rename it PlayingSources. The existing assertions should keep passing unchanged. Nothing new needs testing beyond confirming the suites still pass against the same file.